Nothing checks that the screen saver really starts on the Home screen after the configured idle time, or that a tap brings the player back to a Home that works again. The option window lets players set this time and turn the saver on or off. Without a check, a break in the saver or in the way back to Home would go unnoticed.

The options tests already check that SeVolume, EnableScreenSaver, ScreenSaverTimeSec and the other option values survive a save and a reload. None of them runs the scene flow that those values are supposed to drive. I want a test that sets EnableScreenSaver to true and ScreenSaverTimeSec to 60, saves the options, and then reaches Home through the shared helper in HomeTests. That helper is private, so it has to become internal; reusing it is better than copying the tutorial-flag setup. I call Initialize before setting the options, probably so that the helper's own Initialize keeps the saved data. That assumption needs a look.

I want to test the edges of the timeout, not one exact tick. After 55 seconds the scene should still be "Home". After another 6 seconds it should be "ScreenSaver", so the switch falls between the two. Then the test simulates a tap: mouse down, one frame, mouse up. It waits, with a limit of 30, until Home is active again and HomeSceneBehaviour reports IsReady.